Reading a sheet from an Excel file through the Jet OLE DB provider never releases the connection or the data adapter. Each import leaves the workbook connection open until garbage collection gets to it, so the file can stay locked and handles pile up across repeated imports. The connection and adapter should be released as soon as the sheet has been read, including when the read fails.

Right now the method builds an OleDbConnection from the file name with HDR=Yes and IMEX=1, opens it, and fills a DataSet through an OleDbDataAdapter selecting everything from the given table. It returns the first table. Neither the connection nor the adapter is ever disposed or closed. While the object lingers, the Jet provider probably keeps the workbook open. That would explain the file staying locked for the user and connections accumulating over repeated imports. If Fill throws, say for a bad sheet name, the connection is also left open.

I'll wrap both the connection and the adapter in using blocks. Then disposal happens on every exit path, including exceptions and the early return from inside the block. Returning ds.Tables[0] from inside the using is fine, because a DataTable filled by an adapter is disconnected and stays valid after the connection is gone. Calling Close in a finally would also work, but using covers both objects with less code. The connection string, the query and the return value are unchanged. A test should import the same file twice in a row, then check that the file can be opened or deleted right afterwards. It should also check that a bad sheet name still throws without leaving the file locked.